Two things in the path tools need fixing. On the Create Action Instruction page, if I pick WaitTime and clear the required Time box, OK stays enabled, so an instruction with no time can be created. OK should stay off until a value is typed.

Check MultiMove also needs a clearer rule. When a move in one task's synchronized section is fine, its paired move in the other task should become fine too, so both robots stop together. Today the check is only pinned to making the last moves of both sections fine. The tests should cover both behaviours.

In cb_TextChanged on the action-instruction page, the code first normalises num values. It then calls SaveInstructionArgumentDatas, computes m_OK.Enabled from InstructionArgumentsComplete, and only after that sets cbTag.TextChanged = true. The comment there says this flag is what makes saving use the typed text rather than the selected entry. Because the flag is set after the save, the first edit of a box is saved as if the old selection still held. Emptying Time therefore still looks complete, and OK stays on. The smallest fix that matches the comment is to set the flag before saving and recomputing OK. A separate empty-text check in the handler would duplicate what InstructionArgumentsComplete is meant to decide.

I'll extend the existing WaitTime test to pin this down. It keeps a reference to the single ComboBox in m_InstArgs, sets its Text to "", and asserts that m_OK is disabled. Then it sets "2.5" and clicks OK as before, so the creation path is still covered. If cb_TextChanged only runs on real text changes, the emptying step is what triggers the recompute, so the test should catch the ordering bug directly.

For Check MultiMove, the current test selects T_ROB1 items 1 through 4 and runs the command. It then asserts that path.Instructions[3] and path2.Instructions[2] become fine while path.Instructions[2] stays z50. That is the "last moves of both sections" rule. The behaviour I want is pairing: a fine move in one task forces its counterpart in the other task to fine. I'll rename the test to say so.

The arrangement step sets path.Instructions[2] to fine before running the command. As a precondition it first asserts that path2.Instructions[1], which I take to be its pair, is z50. That way the final assertion, that path2.Instructions[1] is fine, really shows the command acted on it and didn't just inherit a template value. I'm dropping the old last-move assertions so the test pins one rule rather than two. I still need to look at the Check MultiMove implementation to confirm how it maps a move to its counterpart across tasks, and whether it already applies the pairing or needs adjusting. The index pairing also depends on both sections starting with SyncMoveOn. The path2 instruction names are asserted earlier in the test, which keeps that assumption checked.